When a run ends, the game-over message only says why the player died. It should also list what the run achieved: heals, kills and loot. The next run still has to start with no achievements counted, so the summary must be taken before that reset.

Today GameOver writes only "Game over: " plus the reason to the HeadsUp, with clear set to true. It then drops the pending level and returns to the main menu, where a fresh run starts with no achievements counted. The AchievementManager already builds a message for each achievement through GetMessage(), but nothing shows those messages when the game ends. They are probably wiped when the new run starts. So the right moment is inside GameOver, just after the reason line and before the scene switch. There I can loop over GetAchievements() and write each message as its own HeadsUp line without clearing, so the reason stays first.

The existing UI test already produces a heal, a kill and a looted corpse. I'll extend it to call GameOver with DiedInCombat, split the HeadsUp text on newlines and assert the reason followed by the three achievement messages in order. It should also step a couple of frames and assert that GetAchievements() is empty, so that the reset after the new run begins stays pinned down.